Several methods in this form use cryptic local names: `s` for a file path, `strR` for the channel colour file path, `fi` for a reader, and `pattern` and `filte` for a file's text and its lines. Anyone reading the file-detail loading, the colour loading or the `.pa` section check has to work out what each variable holds before they can follow the logic. I want these locals renamed so their purpose is obvious, making the code easier to review and maintain. This is a readability cleanup only. Every method must behave exactly as it does today.

Four places use locals that say nothing about what they hold. `FileDetail` and `BDetail_Click` both build a full path in `s`: they read the file name from the first cell of each grid row and prefix it with `TFilePath.Text` and a backslash. Then they check `File.Exists` and open a UTF-8 `StreamReader` on it. `GetChannelsColor` builds the path to `Data\channelscolor.txt` under the startup path in `strR`. `JustFile` opens `Pub.strFileName + ".pa"` into `fi`, reads the whole file into `pattern`, splits it on "\r\n" into `filte`, and sets the `OK1` to `OK15` flags when a line matches a section marker. The names `pattern` and `filte` mislead most, because `pattern` is passed to `Regex.Split` as the input rather than the pattern, and nothing in that code is a filter. The content is the file's text and its lines.

I plan to rename only. `s` becomes `fileName` in the two grid-walking methods, `strR` becomes `path`, `fi` becomes `reader`, `pattern` becomes `text`, and `filte` becomes `lines`. I won't restructure these methods in the same change, for example by merging the near-duplicate row loops or wrapping the readers in `using` blocks. That would mix a behaviour-neutral cleanup with real changes, and a reviewer could no longer check the edit by eye. Any such change belongs in its own separate piece of work.

The declarations have to stay where they are. In `FileDetail` the path is assigned inside a `try` with an empty `catch` and used after it. So `fileName` must still be declared before the `while` loop and start as null, exactly as `s` does now. In `JustFile`, `reader` must stay declared outside the `try`, because the later `try` calls `Close` on it. That call has to be updated to the new name, or the build breaks. `JustFile` also has a separate `s` that is only set to `string.Empty`. It is not part of the reader logic, so I'll leave it alone rather than widen the scope.

The main risk in a rename is a clash or silent shadowing. I still need to check that the form has no field or property called `fileName`, `path`, `reader`, `text` or `lines` that these methods use. A local with the same name would hide it. `text` deserves a close look because forms have a `Text` property, though C# is case-sensitive, so a lower-case local won't collide with it. The `Regex.Split` call and the `Encoding.UTF8` and `Encoding.Default` arguments must stay exactly as they are.

No other file should need to change, because all of these are locals and none of them leave their method. The comments next to the loops still read correctly with the new names. One says that `RowCount - 1` skips the trailing placeholder row. The other says that a missing file ends the whole pass. Neither mentions the old variable names.

To verify, the first check is that the project compiles with no new warnings. After that I want to run the existing behaviour and compare. Loading a folder into the grid should give the same detail columns from both `FileDetail` and the detail button. The channel colours should load the same from `channelscolor.txt`. A sample `.pa` file containing some of the section markers should set the same `OK` flags as before. A file without those markers should leave the flags at zero.